Two timing bugs in the mech controller. First, the gun fires at twice the tuned rate, because its cooldown timer advances twice each frame, so the real cooldown is half of GetBulletCooldown. Second, the walk animation's frame rate ignores fractional move levels: a level below 1 stalls the legs entirely. The gun should honour its tuned period, and partial move power should animate proportionally.

Right now timeSinceShot is advanced inside UpdateGrenadeArmState, and a comment in the gun-arm update notes that it is also advanced elsewhere, so it grows twice per frame and the check against GetBulletCooldown passes at half the intended period. The fix is to drop the increment from UpdateGrenadeArmState and keep exactly one advance per frame. Before I do that I still need to confirm where the other increment lives and that it runs every frame, even when the grenade state is busy. Otherwise the timer would stop moving and the gun would never fire. After that, the stale comment about the doubled timer goes too.

For the walk animation, the current expression casts the action level to int before the multiply. A level of 0.5 truncates to 0, which gives a frame rate of 0, and 1.5 behaves like 1. Moving the cast outside so it truncates the whole product gives 75 for level 0.5 and leaves whole levels unchanged: level 2 still gives 300. I apply it to both the MOVE_RIGHT and MOVE_LEFT branches and update the comment to match. A test should pin the frame rate for levels 0.5, 1 and 2 in both directions. It should also check that with a fixed delta time the gun fires once per GetBulletCooldown period, not twice.